The game has a bullet theme (skin) configuration table, "bullectTheme", but nothing loads or queries it at runtime. Gameplay and shop code cannot look up a theme by its id, list all themes, or find which themes belong to a given boss. The player's current skin id is already stored in the save data, but it cannot be turned into the actual theme definition. I want this table handled like the other config tables: parsed from its bytes file, reloadable, and queryable by id and by boss. Without this, skin selection and boss-specific bullet visuals cannot be built.

This file already holds a data table class for another config, ending with a small helper that builds and returns a result list. That class probably follows the project's standard table layout around Qarth's TDTableMetaData and DataStreamReader. There is no counterpart for the "bullectTheme" table, so even if the row type and bytes file exist, nothing parses the file into memory. Code that wants a theme for the current skin id, or the set of skins tied to a boss, has nothing to call.

I will add a static table class for TDBullectTheme that copies the standard layout exactly instead of writing a custom loader. It has a TDTableMetaData built with Parse and the name "bullectTheme", a Dictionary keyed by id for lookup, and a List that keeps file order. It also has Parse, OnAddRow, Reload, count, dataList and GetData, plus an empty CompleteRowAdd hook. Keeping to that layout means the table can be registered and hot-reloaded like every other one. It also means the generator can rewrite the "DataTable generated" region later. So the one hand-written query, fetching theme ids by boss, sits outside that region, and a regeneration will not erase it.

For the boss query I will do a linear scan over m_DataList, collecting the id of each row whose bossId matches. I could build a bossId-to-ids index in CompleteRowAdd instead. But this table is probably small, and an index would add state that Parse must clear. The scan returns ids in file order and gives an empty list, not null, when a boss has no themes. Callers can iterate it without a null check.

Several edge cases follow from the standard pattern, and I want to keep them. Parse clears both the cache and the list first, so Reload does not add duplicate rows. OnAddRow logs an error on a duplicate id and skips the row. The first occurrence wins, and the row stays out of both the dictionary and the list, so count and dataList agree. GetData logs a warning and returns null for an unknown key. Callers passing the saved skin id, such as one from PlayerInfoMgr.GetBullectTheme, still need to handle null. Each row gets Reset called after it is added, and then CompleteRowAdd, the same order the generator uses.

Other places still need a look. The TDBullectTheme row type must provide id, bossId, ReadRow, Reset and GetFieldHeadIndex. The table's metaData probably has to be added to whatever list of tables the loader parses at startup, or Parse is never called. Tests should feed sample bytes through Parse and check count, GetData for a present and a missing id, and that a duplicate id leaves a single entry. They should also check that Reload replaces data rather than adding to it. Finally, they should check that the boss query returns matching ids in file order and an empty list for an unknown boss.